The cmdlets that build Vcf.Ops model objects, such as the Event builder, are hard to read and review. Every property assignment casts `outType` back to its own model type and casts each value to a type it mostly already has, and the `Validate()` call is wrapped the same way. I want these assignments to read plainly, and the same cleanup applied across the other model-building cmdlets. Behaviour must stay exactly the same: only parameters the user supplied are copied, omitted optional values stay null, and validation errors still show up before the object is output.

Right now the Event builder checks each `_XxxSpecified` flag and, if it is set, assigns the parameter to the model. Each assignment is written as `((EvteTo.Bindings.Vcf.Ops.Model.Event)outType).Prop = (SomeType) this.Prop`, and `Validate()` is reached through the same cast. The comments already explain the real rules: only the flag decides whether a value is copied, so an explicit false, 0.0 or empty Guid still gets through. Optional values become nullable on the model, so omitting them leaves null rather than zero. EventType and ResourceId are mandatory and non-nullable. None of those rules needs the casts around `outType`.

The noise comes from the code being written defensively. It casts an object that is probably already declared as `Event`, and it repeats conversions the compiler does on its own. `System.String`, `System.Guid`, `System.Boolean` and `System.Double` assigned to their own type or to their nullable form need no cast. Neither does `Int64` going into `Nullable<Int64>` for CancelTimeUTC and StartTimeUTC, because widening to a nullable is implicit. Before I drop the outer cast, I need to confirm that `outType` is declared as `EvteTo.Bindings.Vcf.Ops.Model.Event`, not as `object` or some base type. Otherwise `outType.Validate()` and the property setters will not compile.

I don't plan to strip every cast. For DiagnosticSubType, HtType, NotificationSubType and Severity, I keep the explicit `System.Nullable<...Event.XxxEnum>` conversion. I still need to check the parameter types. If a parameter's enum type is not the model's nested enum, that conversion is required. If it is the same type, keeping the nullable wrapper still makes the "unset means null" intent visible at the assignment. For EventType, the model property is the non-nullable `EventTypeEnum`, so I can assign it directly, but I need to confirm the parameter really is that type. The same reasoning covers `Id` in the FederatedIdentityProvider builder, where I keep the `Nullable<Guid>` wrapper.

Behaviour has to be identical, so the edge cases are the ones the comments describe. Each flag check stays exactly where it is and is not replaced by a value check, so explicit false, 0.0 and an empty Guid still reach the model. List properties such as `Events.Event`, `EmergencyClient.Roles`, `CertificateChain` and `Directories` are still assigned by reference. Removing a `List<...>` cast changes nothing about sharing. Mandatory fields like `AccessTokenTtl` and `ResourceId` still get plain assignments.

This is not only the Event cmdlet. The FederatedIdentityProvider, EmergencyClient, Events and Condition builders use the same pattern and need the same treatment, including their `Validate()` calls. There are probably more builders in the module written this way that I should sweep in the same pass. If these files come out of a template, that template probably needs updating too, or the casts will come back the next time the files are regenerated. That still needs a look.

Tests should pin behaviour, not syntax. For Event, I want to check three things. First, with only the mandatory parameters supplied, the optional nullable properties (CancelTimeUTC, KeyIndicator, Value, Severity and the others) come out null. Second, explicit `-KeyIndicator:$false` and `-Value 0.0` come out as false and 0.0, not null. Third, an input that breaks a model rule still produces the validation error from `Validate()` before anything is output. A build that compiles cleanly with the casts gone also confirms that the declared types line up.